The "no group" marker for elements is written as the bare number -1000 in many places, both where elements are created or saved and where groups are rebuilt. The value should have one shared definition so that writers and readers cannot drift apart and the meaning is clear.

In this file the group-recovery loops over images and textboxes skip grouping when an element's group_id equals -1000. Otherwise they look up a ReviewResoveGroup in groupList by Id. Other code writes that same -1000 when it creates or saves elements, and runs similar group_id checks against ResoveGroup lists. Nothing ties the readers to the writers except a repeated literal and a comment. If someone edits the value in one place, ungrouped elements would silently be treated as members of a group nobody created.

I'll use BELREDOR.Misc.ConstValues.DEFAULT_GROUP_ID in all three checks here. I'll also replace every assignment of -1000 to group_id in the related files, because a constant only helps if all the writers use it as well. The constant has to keep the value -1000 so that existing saved data still reads as ungrouped. I'm fully qualifying the name here, since this file may not import that namespace. A test should load an element with group_id -1000 and confirm that it creates no group, and should confirm that a new element gets the same value.